The Aufgabenliste tile on the main window shows the tasks and issues of every project that is not closed, whoever is logged in. Users see work from projects they have nothing to do with. The list should only show tasks and issues from the open projects the current user is allowed to see. This should match how the other project views on the main window are being narrowed.

Today the static Tasks(Session) method loads every ProjectBaseTemplate through an XPQuery and materialises the list. It then keeps those whose Type is one of the four task/issue variants, whose BaseProject is set and whose project is not ClosedProject. It sorts by the project's Headline and then by RunningNumber. Nothing in that filter looks at the user, so the tile is global. AuthProvider.AllowedProjects is the per-user list of projects. The project selector is moving to it, and the dashboard tile and the Kanban tile are being narrowed to the user's projects alongside this one. The Kanban tile may build its items from this same Tasks method, which I should confirm.

The filter already runs in memory after ToList(), so I'll add a membership check there instead of trying to push a criterion into XPO. Allowed objects may live in a different session from the one passed in. Comparing by ProjectID avoids object identity issues, so I'll build a HashSet<Guid> of the allowed ProjectIDs once before the query and check x.BaseProject.ProjectID against it. The check goes after the BaseProject null test so orphaned items still drop out safely. If AllowedProjects is empty, the list is simply empty. The summary comments should say "the user's open projects". A test should pin down that a task in an open but non-allowed project is excluded. It should also pin down that tasks in allowed open projects still appear in the same order.